When a snapshot's timestamp exactly equals the deadline date, or the modified date, the restore form picks the following snapshot as the "restore from" point instead of the exact match. It should pick the earliest snapshot at or after that date, so restores start from the correct state.

The loop over snapshotDates sets restoreFromDateServerTime_ when the current date is at or after GetWizard().GetDeadlineDate() and either it is the first entry or the previous entry is at or before the deadline. The list is probably sorted ascending, and a later match overwrites an earlier one. So when some snapshot lands exactly on the deadline, it matches. The snapshot after it also matches, because its predecessor equals the deadline and passes the at-or-before test. The later snapshot wins, which is off by one. The same pattern drives restoreFromFactDateServerTime_ against GetModifiedDate().

The fix is to require the previous snapshot to be strictly before the date. Then only the first snapshot at or after the date can match, and the exact hit is kept. If several snapshots equal the date, the first of them is chosen. I make the same change in both places. I'm leaving the restoreTo assignments alone. Tests should cover an exact match, a date falling between two snapshots, a date before all snapshots (i == 0), and duplicate timestamps.